In the browse-shelf form, the "Eject Disc" button is declared as bitmapButtonWidgetEjectDiscList, as if it belonged with the reading-list buttons. It ejects a disc and has nothing to do with a list. In the search-mode paint code, the comments labelling the sources and tab frames as left and right panels are also swapped. Both mislead anyone reading the code. Names and comments should say what the code actually does.

The field bitmapButtonWidgetEjectDiscList sits among the reading-list widgets, but its label is "Eject Disc" and its Click handler is bitmapButtonWidgetEjectDisc_Click. The "List" suffix was probably copied from the neighbouring declarations. I'll rename it to bitmapButtonWidgetEjectDisc. Because the form is split across partial files, every use has to change along with the declaration: the setup block (bitmaps, font, label colours, anchor point, Widgets.Add) and the Visible assignment in the mode-switch code. The compiler will catch any reference I miss. I'll also grep for the old name in designer or resource files and in string lookups, which the compiler won't catch.

In the BasicSearch/AdvancedSearch paint case, I'll swap the two comments so that SourcesRectangle reads as the left panel and TabRectangle as the right. The paint calls themselves stay as they are. In the author and category query builders, I'm replacing leftYear/rightYear with firstYear/lastYear to match SourcesEntryDVD. I'm also renaming limitDiscNumbers per query, to authorIDList and categoryIDList. None of this should change behaviour, so the test is a clean build plus a check that the button still shows and ejects the disc.